Creating service orders in batch from an order's own event list fails when the "BELTATIA_VALIDARINADIMPLENTES" setting is "S". The default-client check assumes the list's master object is a proposal. In that case the user should be asked for the period as usual. Separately, when no appointment is given or selected, the specific planning event comes back empty instead of the event itself.

The batch action reads the master object of the property collection source as a `Proposta`. When the list sits under an `OrdemServico`, the cast yields null. With the setting "S", `vProposta.CodEmpresaFat.ClienteInadimplente` is then dereferenced and throws before the period is ever asked for. I add a `vProposta != null` guard to that condition, so the proposal path keeps the same message and early return and the order path goes on to ask for the period. A looser cast that reaches a proposal through the order might be possible, but that needs a check of how `OrdemServico` links to it. The guard is the narrow fix here.

`CriaEventoEspecifico` starts `vEvtResult` at null. So when neither an appointment argument nor a selected appointment exists, it returns null, and callers probably trip over that. I start it at `vEvento` instead, so the event itself stands for the appointment, and I update the summary to match. I still need to check whether any caller relies on that null. A test should open an order's detail view, set the flag to "S", run `saCriarOSLote` on its "Eventos" list, and expect a `UIPeriodoContainerObject` as the current object.